Upgrading a knife currently takes one tap per level, which is tedious when a knife needs many levels. Players should be able to press and hold a knife card's upgrade button to keep upgrading it. The repeat must stop on its own when an upgrade opens a popup, such as the every-tenth-level Big Offer, so the hold does not carry on behind the popup. Scrolling must not be affected: a press on a card's button that turns into a drag of the knife strip should only scroll and must not upgrade anything.

Today the knife card's upgrade button probably acts only on a completed click, so each level costs one tap. The existing tests drive it with "click KnifeUpgradeButton 1" and scroll the strip with drag/release sequences starting at 700,300. The Big Offer test starts the knife at level 9 and clicks the button once to open PopupUnlockWithAds. Nothing covers holding the button down, or a press that starts on a button and then becomes a drag.

I plan to add a hold-to-repeat on the card's upgrade button. A press upgrades once and, while the pointer stays down, keeps upgrading at an interval until release. The same path has to handle a popup opening mid-hold. When the hold reaches level 9, the next upgrade opens the Big Offer popup instead of buying. The hold must end then, or it would keep firing behind the popup. A drag also has to cancel the hold. The strip is scrollable, and a press on a button that then moves sideways is a scroll, not an upgrade. The hold has to yield to the scroll gesture and fire nothing, not even the single click. Relying on the plain click event would not give the repeat, and a bare pointer-down repeat would upgrade while scrolling. So the handler needs to track press, movement and release itself, and stop on popup, drag or release. Running out of money is probably another point to check, so the hold does not keep opening popups.

For the tests, the Big Offer case now starts at level 7. It presses at 157,180, waits 2 and releases, then expects "Big Offer" as the price and PopupUnlockWithAds as the only popup. That pins down that the hold climbed to the offer and stopped there. The soft currency left now depends on how many upgrades the hold bought. So I capture it before the ad and compare against it after the evolution, instead of the fixed "1M".

In the unlock test, a press at 472,180 dragged to 400,180, held for a second and released, must leave "KnifeLevelText #2" at "Lv.1 - 1/s". That proves a drag that begins on a card button neither clicks nor repeats.